When the risk question list comes back empty, the page shows the session-state error but then still tries to restore saved answers into rows that were never built, and it fails. Previous answers should be restored only when question rows exist, so the error message stays usable instead of failing.

Right now, when RiskQuestion is not in error but Questions.Count is zero, no QuestionRow children are added to RiskAssessment and the session-state error is shown. Execution then continues. If MFAOInfo.RiskAns1.HasValue, the code indexes RiskAssessment.Children[0] and onward and calls SetCheckedRadio. With zero children that indexing throws, and the comment above the block admits restoring can be attempted on zero children. The fix I want is to add RiskAssessment.Children.Count != 0 to the restore condition and rewrite the comment to match.

Another option is to return early when the list is empty. I would rather not, because that could skip whatever follows in the method, and I haven't checked what that is. I also won't check for exactly eleven children here. The restore code still assumes eleven rows and still reads RiskAns2 onward with .Value on the strength of RiskAns1 alone. I am not changing that here, though it probably deserves a look. A test should cover two cases: empty Questions with a saved RiskAns1, which should show the error without throwing, and a normal list, where answers should still be restored.